When a counter upgrade timer in the second hospital finishes, the new upgrade level is saved only on the device and is not marked for server sync, so progress can be lost. The pending upgrade notification is also not always cancelled. Both should happen on every completed upgrade.

When a counter's timer completes, Hospital2_store clears counter_timer_check[i] and increments upgrade_value[i]. It writes both through PlayerPrefsX and PlayerPrefs, but nothing tells the save system the data has changed. So this upgrade probably never reaches the server until something else triggers a sync. I'll set Hospital_SaveData.isSaveDataOnServer = true right after the upgrade array is persisted. That puts the dirty flag at the exact point where state changes, rather than relying on some later save call. The notification problem has a different cause. The call to stop_notification(i + 1 + 100) sits inside the enclosing block, just after the inner block that finds the counter object and calls show_effect and set_updated_counter. Whenever the enclosing block's condition fails, the scheduled notification is left alone, and the player can be told about an upgrade that already finished.

I'll move the notification cancellation out of that enclosing block, still guarded by !gamelogic_engine.isnotification_block. It will then run whether or not the enclosing block's condition holds. Hospital_store has the same structure and needs the identical fix. Whether stop_notification is harmless for an id that was already delivered still needs a look. A test should pin down three things: a completed upgrade sets the sync flag, it cancels the notification when the enclosing block is skipped, and it still cancels nothing when notifications are blocked.